The alarm viewer code does not agree on the names for alarm state, status, shelve and priority. Different parts of the code use different words for the same thing, such as Coming, Tripped, Raised or Incoming for an active alarm, Yes/No or Into for shelving, and Priority1, Alarm or Action for priority. This code no longer builds against the storage types. It also makes the viewer, the design-time preview and the storage tests hard to keep in line with each other. All of the alarm UI code, including the design-time view model, should use one consistent vocabulary: Unacknowledged/Acknowledged, Active/Gone, Shelved/Unshelved and High/Medium/Low.

The design-time alarms view model builds its summary counters by filtering AlarmItems. The unacknowledged count matches AlarmState.Coming, the shelved count matches AlarmShelve.Yes, and the active count matches AlarmStatus.Coming. The shelve and unshelve commands are enabled based on AlarmShelve.No and AlarmShelve.Yes. The runtime view model already compares against AlarmState.Unacknowledged and AlarmShelve.Shelved/Unshelved. The storage tests expect AlarmStatus.Active and AlarmStatus.Gone along with AlarmPriority.High/Medium. So the design class still uses an older set of enum names, and it breaks the build now that the shared enums use the unified names.

I want a straight one-to-one rename, with no behaviour change. Coming as a state means an alarm that has not been acknowledged, so it maps to Unacknowledged. Coming as a status means the alarm is still tripped, so it maps to Active. Yes/No for shelving map to Shelved/Unshelved. I am keeping each condition's meaning as it is. HasActiveOrUnackedAlarms and HasUnackedAlarms are derived from the counts, so they follow automatically. I am deliberately not adding compatibility aliases to the enums. Keeping both vocabularies alive is exactly the confusion this work removes.

The same sweep also touches the runtime view model, where Tripped becomes Active. One filter there changes AlarmPriority.Action to Low, and that mapping deserves a second look to confirm it matches the intended priority tier. The label-switch alarm code and the design item view model need the same treatment. Other files that still use the old names probably need it too, and a full build will point them out. A test should check that the design view model, given its sample items, produces counts consistent with the new enum members. It should also check that the shelve command is enabled only for an Unshelved selection and the unshelve command only for a Shelved one.